A platform's list of supported OS releases can include a release even when that platform's own bound row for it was rejected. That happens whenever some other platform's row for the same release was kept. As a result, the list disagrees with IsSupportedByStorEff on the platform's own row. Each platform's list should contain only the releases whose own bound row is supported, still ordered newest first.

Today, when building cachedPlatformToReleaseMap, I take each platform's bound platform-OS rows, project them to their OperatingSystemReleaseRow, and keep a release if it is in the global supportedReleases collection. That test is per release, not per row. So if platform P's row for release R was rejected but another platform's row for R was kept, R still lands in P's list. P's own row for R then reports IsSupportedByStorEff as false. The existing comment even admits this mismatch.

The fix is to filter on the rows before projecting. I keep a bound row only if it is a key in cachedShelfClassCompatibility, which appears to be where kept rows are recorded, and then take its release, ordered by Version and reversed as before. That check needs to be confirmed. I'm not patching supportedReleases, because it is deliberately global. I also need to check that cachedShelfClassCompatibility is fully populated before this loop runs.

A test should set up two platforms sharing a release where only one platform's row is kept. It should assert that the release appears only in that platform's list.